The tool manager stops following the pointer after its object is disabled and enabled again, because it never resumes listening to game updates. The tray-in animation callback also throws when no tool is equipped, so the event after it is never raised. Both should work reliably.

Right now ToolManager subscribes OnUpdate to GameLogic.onGameUpdate in Start but unsubscribes in OnDisable. Start runs only once, so after a disable and re-enable the handler is gone and the tool no longer tracks the pointer. The fix is to move the subscription into OnEnable so it pairs with OnDisable. I keep the cached transform and camera in Start, since those only need setting once. Subscribing in both Start and OnEnable would register twice on the first enable, so I remove the Start subscription entirely.

OnAnimationTrayInDone reads _currentSelectedTool.ToolType without a null check. With no tool selected it throws before the rest of the method runs. A null guard on the forceps branch lets the method continue normally. Tests should cover a disable/enable cycle and a tray-in with no tool selected.